When a synced cloud save is newer than the local one, the game never loads it. It only reads the cloud copy when it matches the local state, so progress made on another device is lost. Wanted: load the cloud save whenever it is not empty and was played more recently than the local save.

Today `ReadStateIfNewer` returns early unless `_syncState` is `Synced`. It then calls `ReadState` only when `ShouldUserDecide` reports no difference and the cloud metadata is not empty. That condition has nothing to do with recency. When the cloud really holds newer progress, `ShouldUserDecide` probably sees a difference, and the local files stay as they are, which defeats the method's name. I'll compare `localStateMetadata.lastPlay < cloudMetadata.lastPlay` directly and keep the `isEmpty` guard, so an empty cloud never wipes local progress. Equal timestamps leave the local copy alone because the comparison is strict. I'm not reusing `CanOverwriteState` or the level/experience ordering, because the question here is which copy was played last, not which copy is further along. The comment needs to say the same thing.

While I'm here, `CanOverwriteState` compares local experience against the `cloudStateMetadata` field instead of its `cloudMetadata` parameter. That is a latent bug whenever a caller passes different metadata, and the fix is to use the parameter. Tests should check that a newer non-empty cloud is read, that an older or equally timed cloud is ignored, that an empty cloud is never read, and that nothing happens when the state is not synced.